The patient-facing audiogram cannot be built from the module controller alone. It has no way to pick up its settings, the current tone audiometry data set or the tinnitus results by itself. We want the patient screen to show the current audiometry session's air and bone conduction curves and its MCL/UCL curves, with earlier sessions drawn as grey overlays and the tinnitus points of the current tinnitus session marked. This matters because the patient view is meant to mirror the clinician's results, and without this setup it cannot be opened with the right data.

The patient audiogram view model already has the parts a display needs. It has the overlay logic that walks earlier sessions with a tone audiometry data set, orders them by creation date and colours each from m_overlayColors. It also has the fields for filtered curves, curve view models, graph view models and audio symbols. What it lacks is a way to come into being from an IModuleController that wires all of these up. So I am adding a constructor that takes only the module controller and derives everything from it.

The constructor stores the controller and reads AudSettings and GeneralSettings from its SettingsManager. It sets three grey shades for the overlays. It builds a FilteredObservableCollection with no source yet, whose predicate keeps only non-null curves whose transducer type is AC or BC, or whose threshold type is MCL/UCL. A ConverterObservableCollection over it produces the AudiogramCurveViewModel items through CreateAudiogramCurveViewModel, and I start an empty collection for the overlay curve view models. I create the AudioSymbolsViewModel, and then three AudiogramGraphViewModel instances, one per index converted with ToEarside and each pointing back at this view model. I assign DataSet last, taking the tone audiometry data set from the Aud session. That way the DataSet setter, which probably feeds the filtered collection and the overlays, finds every collection already in place.

Tinnitus points come from the first tinnitus session's tinnitus data set. Null-conditional access leaves TinnitusPoints null when there is no tinnitus session. That mirrors the lookup the audiometry test view model uses for the clinician side. The Aud session is fetched with First rather than FirstOrDefault, so this relies on an Aud session being present whenever the patient view opens. That is probably true inside this module, but the callers are worth a look. Reading the tinnitus data once at construction means the patient view will not follow a later tinnitus session unless something refreshes it.

The overlay view model's constructor now takes a third argument. In the overlay loop I pass null for it, since the patient view has nothing to supply there. The usings for localization, module, tone audiometry settings and the collection implementations namespace are no longer needed here, so they go.

A test should build a controller with an Aud session holding AC, BC, MCL/UCL and some other curve types, and check that only the first three kinds reach the curve view models. It should check that exactly three graph view models exist, one per ear side. It should check that TinnitusPoints is null without a tinnitus session and set when one exists. It should also check that earlier sessions appear as overlays with the grey colours in descending date order.